The lazy accessors on the core game object (Message, Resource, Scene, Sound, Ui, Yielder, Input, Data) can hand back a manager that Unity has already destroyed. Because the field still holds its C# reference, the accessor treats it as present and never searches the children again. Callers then get an object that Unity considers null and will probably fail with MissingReferenceException. Each accessor should follow Unity's own null rules. An unassigned or destroyed manager should be looked up again among the children, and the doc comment should describe that behaviour. The same problem in the input manager's InputModule accessor should be fixed too.

Each accessor today is written as the field `??` a GetComponentInChildren call whose result is stored back into the field. The summary on Message even says so: `??` tests the raw C# reference and skips UnityEngine.Object's overloaded equality. So once a manager component is destroyed, the field keeps pointing at the dead wrapper and the accessor returns it forever. Unity's `== null` would report that wrapper as null. In the editor, an unassigned serialized object field can probably also hold such a "fake null" wrapper, so the fallback search may not run even in the plain unassigned case.

The fix is to compare with `!= null`, which goes through Unity's operator, and search only when that comparison fails. I considered a shared helper or a generic cached-lookup method. I'd rather keep each property a single expression in the ternary form, so every accessor still reads on one line and the assignment-on-miss stays exactly as it is. The `?.` operator has the same flaw as `??`, so it is no alternative. I'll rewrite the doc comment on Message to describe the new rule, so it no longer documents the old quirk.

There is one edge case. If no matching component exists among the children, GetComponentInChildren returns null and the field stays null. Every access then repeats the search, so a missing manager costs a hierarchy walk each time. That is acceptable, but worth knowing for hot paths. The search itself is unchanged, so it behaves as before with respect to inactive children. The Data accessor looks up the abstract GameDataManagerBase, so any concrete subclass found still satisfies it. The InputModule accessor in the input manager uses the identical `??` pattern with GetComponent, and I'll convert it the same way. It would be worth checking the codebase for other `??` uses on UnityEngine.Object fields.

A test should cover three cases. First, a manager assigned in the inspector is returned as-is. Second, a child manager that is destroyed and then replaced is found again on the next access instead of the dead instance coming back. Third, with no such child present, the accessor yields Unity-null rather than throwing.